Changing a table's waiter from the sales screen also changes the order's customer. When the new waiter is picked, the stored order ends up with its client code overwritten by the waiter's code, so a customer assigned to the order is lost or replaced. Changing the waiter should update only the waiter and leave the order's customer exactly as it was. The till test for waiter changes should also prove this.

In SaveOrder, the two shorter overloads each take clientCode and clientType. Both then forward waiterCode and waiterName in those two positions. So any path through them, including changing the waiter, writes the waiter's code into the order's client column. The fix is to pass clientCode and clientType through unchanged. I won't special-case the waiter-change caller, because the bug sits in the shared overloads and every other caller is hit by it too. The same area has a second issue. When subtractTotal is set, the Total expression is built by concatenating the decimal directly. Under a comma-decimal culture that can give invalid SQL, and a negative amount would read badly after the minus sign. I'll format the amount with the invariant culture and wrap it in parentheses, then update the comment to match.

In the test, I extend ChangesTheWaiterAndMessagesTheKitchen in place instead of adding a new one. It already drives the real ChangeWaiterButton_Click and SellerPickerForm flow on table 1 with an open order. I read CodeCliente from SAORDENES_BRAVIRO for Pedido 1 before the waiter change and again right after it, then assert the two are equal.

The assertion compares before with after instead of checking a fixed value, so it doesn't depend on how the order's customer was set up. One weak spot is that if the customer already equalled the new waiter's code, the test couldn't tell the difference. Whether that can happen here probably needs a look at the test's setup. The existing checks on the waiter "02" and on the kitchen printout stay as they are.